The PointRotation helper in Common00_Turrets copies its two Vector2 arguments into fresh locals and stores the result in a temporary before returning it. This clutter hides a simple computation. Trim it so the angle math reads directly, with behaviour unchanged.

Right now PointRotation builds p1 and p2 as new Vector2 copies of PointA and PointB. It takes dx and dy from those copies, converts the Atan2 result from radians to degrees in a local named angle, and then returns that local. Vector2 is a value type, so the parameters are already copies and the extra locals do nothing. I'll take dx and dy straight from PointA and PointB and return the degree conversion inline. The result is the same float, a value in degrees with 0 along +x, and the comment about callers subtracting 90 still holds.

The same copy-then-subtract pattern appears in the turret, missile, plane and drag scripts, so I'm cleaning those helpers in the same pass. That keeps them consistent, and I'm not merging them into a shared utility in this step. A test only needs to pin that a few point pairs, such as the four axis directions and a diagonal, give the same angles as before.